Every screen that calls the backend repeats the same error handling: close the loading popup, look up a localized title and message, and show a popup with a Continue button. Profile save errors should get one consistent error popup, like the other screens.

Right now the error callback of the profile save in ProfileMenuManager closes the loading popup itself. It then calls err.GetLocalizedMessage with "ProfileMenu/Save/Errors/" and builds a standard horizontal-button popup. The button label is LocalizationManager.GetTranslation("Buttons/Continue"). The same block sits in the logout, login and store purchase paths. The store version passes the raw "Buttons/Continue" term instead of a translation, so the copies already differ. I am adding one PopupManager method that takes the error and the term prefix. Each caller then only supplies its own prefix.

The shared method passes the untranslated term. I need to check that CreateStandardPopup translates its button label. If it does not, the profile, login and logout popups would show a raw term. With this handler gone, the I2.Loc and UnityEngine imports look unused here, but the compiler has to confirm that. A test should check three things for a failed save: the loading popup closes, the error title and message come from the ProfileMenu/Save/Errors/ terms, and the button reads the translated Continue.